The record type codes that decide how a catalogue line is treated (medals, coins memory, badges, commemoratives in the trade form; coins, postcards, medals, tokens and so on in the statistics form) are reached as per-form members. Each form leans on its own instance to get values that never change and mean the same thing everywhere. I want these codes to be fixed, shared values that every form uses the same way. Trade-offer filtering, trade-line writing and the statistics totals must behave exactly as they do now.

In the trade form, each raw line is split on ';' and its first field is compared with MedalsTradeCategory, CoinsMemoryTradeType, BadgesTradeCategory or CommemorativesTradeType. Lines whose field 54 equals DigitOne are skipped. For coins memory and medals the name comes from field 30; the other accepted types use field 7. A line is offered only when field 21, minus the three deductions, is above zero. When trade lines are written back, a line matches on fields 30, 34 and 4 after SemicolonMarker is turned back into a comma. Every one of these type comparisons currently reads the code through `this.`. That makes the codes look like per-instance state even though they are fixed strings.

I am making the type codes shared, unchanging values instead of instance state. In C#, a const or static member cannot be reached through `this.`, so each comparison has to drop the qualifier. I could write the declaring class name at every use instead. That gets noisy in conditions that are already long, and the bare name resolves as long as the member is declared in this class or a base class. Where exactly they are declared still needs a check. I am leaving DigitOne and SemicolonMarker as they are for now. They keep `this.` and probably stay instance members. Changing them is not needed for the type codes.

The same edit is needed wherever else the codes are used. The statistics form compares `sloupce[0]` with CoinsChapterCategory, CoinsCategory, CoinsMemoryType, CoinsMediumCategory, CoinsCirculationCategory, the postcard codes, MedalsCategory and TokensCategory, and it gets the same treatment. I also need to search the project for any other `this.` access to these names, because each one becomes a compile error. The string values must stay exactly the same. The checks are plain string equality, so any change to a value would quietly drop records instead of failing.

A test should feed the trade filter one line for each of the four accepted type codes and one line with an unrelated code. Only the four should be considered. A line whose field 54 is DigitOne must still be excluded. The name check must still use field 30 for coins memory and medals and field 7 for the others. For the statistics form, the count and price totals for a sample catalogue should come out the same as before.